Two problems with debuffs leave enemies stuck in the wrong state. When a slow shot spreads a debuff such as betrayal to the enemies around the hit, every enemy gets the same debuff object, and once it wears off they do not all go back to normal. Also, an enemy that dies while slowed, feared or betrayed comes back from the pool still carrying those effects, at the wrong speed or AI class. Each enemy should recover fully when its debuff expires, and a respawned enemy should start clean, with its own speed and class.

Today `AOEStatus.SetBuff` builds one debuff from the effect list, and the spreading code hands that same instance to every `StatusEffect` in range. A buff such as `BetrayalDebuff` probably keeps per-target state: what it changed on start and must put back on end. So sharing one object between several enemies means only one of them is likely to be restored correctly. The smallest fix is to keep the effect list and call `SetBuff(effects)` again for each target, so each one gets a fresh debuff of the kind already chosen. I prefer this to adding a separate clone step on `Buff`, because `SetBuff` already knows how to build each kind of debuff.

The second problem is in `StatusEffect.OnSpawned`. It deregisters from the `BuffManager` and clears `buffs`, but it never ends them, so whatever a started buff changed (speed, AI class) survives into the next life. I need to call `End` on the buffs before the clear. Only buffs that have actually started should be ended, though. `BuffManager` starts a buff on its first pass, and after that its timer has run, so a positive `timer` is the sign to use. Calling `End` on a buff that never started could undo something it never did.

The tests should cover both paths. In the area test I replace poison with betrayal, because betrayal changes something visible. Both the enemy hit and the nearby enemy should become `AIClass.Betrayer`. After 480 frames, which the test treats as ten seconds after the slow shot, both should be `Brawler` again. In the pool test I add slow, fear and betrayal, run one frame so they start, then kill the scout. It should come back from the pool as the same instance, with its original `speed` and `AIClass.Scout`, and with no engine errors.